The brand runtime cannot open brand asset bundles. The protection context is still a placeholder, so bundles produced for release do not decrypt, and the cipher mode names something unclear that is not the standard CBC mode. Brand bundles should load and decrypt again.

Right now `AssetProtectionContext` holds the literal placeholder "<brand-asset-protection-context>". Its doc comment says the text is hashed with SHA-256 to form the AES key, and that any change makes every existing bundle fail to decrypt. So the text has to be the exact context that bundles are sealed with, which is "SharedDesktop.BrandAssets.v1.20260927". I am keeping it as a const rather than reading it from configuration, so it stays fixed with the build. Padding and the IV handling, where the IV comes from the signed payload, stay as they are.

The mode line assigns `ElleLix.CBC`. ElleLix is used elsewhere as a namespace, as in `ElleLix.FileObjectTransfer`, so this probably does not resolve. It should be `CipherMode.CBC`. The second decryption path, which uses `sealed_` and `derivation`, has the same line and needs the same fix. A test should build a bundle sealed with this context and check that it decrypts to the expected descriptor and assets.